The code that builds the database placeholder for a SQL parameter is reached through several differently named helpers (GetParameterName, GetCultureName, GetSqlNVarchar, GetPreParameter), and some names hide what they do. Every query, including the login user lookup, should use one clearly named way to get the marker.

In the login path, both the branch taken after `adua.IsAuthenticated` succeeds and the `!checkedByDomain` branch build "SELECT * FROM HRM_USER WHERE USER_ID=" and then append `GARRERIAMain.GetParameterName("USER_ID")` to get the database-specific marker. Other callers across the project get the same kind of marker through `GetCultureName`, `GetSqlNVarchar` or `GetPreParameter`. `GetCultureName` in particular suggests locale handling, which makes these queries harder to read and review. I'm moving everything to a single `BuildParameterName` call on the main object rather than keeping one of the old names, because none of them describes the job well.

Here the change is only the name. The SQL shape and the "USER_ID" argument stay the same, so the marker still has to match the name used when the value is bound to `cmd`, which is probably done through `AddInParameter` further down. Both login branches need the new call. The remaining callers of the old helpers still need a look. A test should confirm that the login lookup produces the correct marker for the active database and still finds the user row.